Project-scoped configuration items have no test coverage. An item placed in a project item set should be stored under the project's own "Project" key in that project's file, whatever section it names itself. A changed value should persist and be read back by a freshly opened project configuration. This should also hold off Windows, where file paths are currently built with hard-coded backslashes.

The common-config tests cover the adapters and registry cleanup, but nothing checks how a ProjectConfigurationItemSet maps its items onto a ProjectConfiguration loaded from a file Uri. My understanding is that project items ignore their own section and live under "Project". The test should prove exactly that, so I give the item the section "Elsewhere". Then I check three things: the default "local" comes back through GetValue, SetValue followed by PersistAllNow writes the change, and a new ProjectConfiguration on the same file returns "remote" from InstanceGetBestKeyData("Project", "Db", "none"). Using "none" as the fallback makes a missing key fail clearly.

The existing TempFile helper probably places the file two levels below a unique temp directory. For cleanup I delete the directory two levels above the file, and I should confirm that matches the helper. An adapter factory and NamedConfigurationSet join paths with a literal backslash, so on other platforms files would land in the wrong place. I'm switching those to Path.DirectorySeparatorChar, and the named-configuration tests should also check where the files end up.